FormatTerm in this search criteria class throws when it gets an empty or null term, or a value that is not a string. Searches with a blank field then crash instead of running. It should accept these inputs, return an empty pattern for an empty term, and otherwise format terms as before.

Right now FormatTerm casts objTerm with "as string", so a null, or any non-string such as a number, becomes a null sSearchTerm. The method then reads sSearchTerm[0] to test the first character against the non-word regex, before any length check. The existing comment admits this: a null term fails on the index, and so does an empty string. I want non-string values converted with Convert.ToString as a fallback after the cast. For a null object that gives string.Empty, so null and "" then follow the same path.

I prefer an early return once sSearchTerm.Length is zero. Putting bounds checks inside the begin/end scanning loops would be messier. The early return yields sBegin + sEnd, which are both still empty, so the result is an empty pattern. Nothing else in the method needs to change, and the stale comment should say the term is non-empty there. Tests should cover null, "", an integer term, and an ordinary string whose output should stay as it is now.